Resetting a text-input question in the WFM question editor back to its saved baseline crashes when that baseline has no option or no expected answer. The reset should instead succeed and leave the matching text box empty, so an incomplete question can still be edited.

When the edit is reset, the code copies the cleaned baseline's options and expected answers back into UpdatedQuestion. For a TextInput question it then fills UpdateOptionalAnswerTxtInput and UpdateExpectedAnswerTxtInput from the first entry of each list using ElementAt(0). A comment records the assumption that a text baseline always holds at least one option and one answer. When either list is empty, ElementAt throws. That assumption probably fails for questions saved before both boxes were filled in, or for questions created without them.

I'll use FirstOrDefault, and fall back to string.Empty through a null-coalesce, so each box simply clears when its list is empty. I keep the empty string rather than null because the bound text boxes probably expect a string. Each list is handled on its own, so one being empty doesn't affect the other. I'll also replace the stale comment. A test should reset a TextInput baseline with empty Options and ExpectedAns and assert that there is no exception and both properties are empty. It should also check that when both lists are populated, the first values still come through.